The room vote sign keeps its row cap as a float, so every place that sizes or checks the row list has to cast it back to an integer. This is small clutter that invites mistakes and distracts readers of the layout and fill code. Hold the cap as an integer so that row counting is plainly integer arithmetic. The sign should behave exactly as it does now.

In RoomVoteSign, MaxRows is declared as a const float with the value 3, next to float layout constants such as Width, Pad and RowH. It is only ever used as a row count. There are three such uses. The update path computes rowCount for the signature string. The rebuild computes n, which sets plateHeight through n * RowH. Fill compares rows.Count against the expected count to detect rebuild lag. Each of them writes Mathf.Min((int)MaxRows, v.options.Length). The float type most likely comes from grouping it with the other float constants, not from any real need.

I'll make MaxRows a const int and drop the three casts so the calls use Mathf.Min's int overload directly. Behaviour does not change. Casting the float 3 to int gives 3, so rowCount, n and the Fill guard get the same values as before. n * RowH still promotes to float in the plateHeight formula. Keeping the float and wrapping it in a helper would only move the cast somewhere else. I should still look for any other use of MaxRows in the file that relies on it being a float, such as float arithmetic. A useful check is that a vote with more than three options still shows three rows, a vote with fewer shows one row per option, and the plate height matches.